The component tree on the reporter screen throws a null reference when the selected period or profile changes and some of the expected component entries are missing from the tree. This happens, for example, when a build or licence does not include every component. Changing the period should simply skip missing entries rather than crash. Separately, the report title never says that a custom date range was used, because the period option's label no longer matches what the title code checks for. Picking the custom period should once again give the "during user selected period" wording.

When the period or profile changes, this code looks up a set of nodes in ComponentTree by name using FindNodeByFieldValue: Weekly, ScdnResults, PlayerResults, MatchHistoryBasicProduct, ResultTrends and Rollups. For each one it sets Visible from a rule. Weekly shows only when spanDays is exactly 7, ScdnResults when it is at least 7, and Rollups when it is at most 1. The three result nodes show when isScdnProfile is true, meaning either no profile is selected or the selected profile's Type is ProfileType.Scdn. Any node that ends up hidden is also unchecked. The code assumes every lookup succeeds. FindNodeByFieldValue returns null when no node has that name, so if the tree was filled without one of these components, the first property access throws.

The fix is to guard each lookup. When the node is null, nothing happens for that component, and when it is present, the visibility rule and the unchecking stay exactly as they are now. I am keeping the six blocks separate rather than folding them into a helper that takes a node and a predicate. The blocks use different conditions, the change stays easy to review, and the behaviour is untouched when the node exists. A helper would be tidier, but that can come later.

The other problem is in the title builder. It compares PeriodCombo.SelectedItem.ToString() with "User Defined" to decide whether to write the "during user selected period of {0} to {1}" text. The combo's custom entry is now labelled "Custom", so that branch never runs and custom ranges get the wrong title. I am changing the literal to "Custom". Matching on display text is fragile, and comparing the selected index would be sturdier. But other code probably depends on how PeriodCombo is populated, so I still need to check that its item text really reads "Custom" before I rely on it.

Other files in the same pass get small cleanups. Settings.Default is qualified as Properties.Settings.Default, two unused usings are removed, and the Artists and Title column indices in the CSV playlist import were swapped and are put back the right way. None of these affect the logic here, but they should build together.

Tests should cover four things. First, a tree that is missing each of the named components in turn: changing the period must not throw, and the nodes that are present must still follow their rules. Second, the boundaries for spanDays at 1, 7 and 8: Weekly is visible only at 7, ScdnResults from 7 upward, and Rollups at 1 and below. Third, a non-Scdn profile hides and unchecks the three result nodes, while a null profile keeps them visible. Fourth, choosing the "Custom" period produces a title containing the user-selected period wording.